The WCF contracts under ApplicationParametree.Administrer, such as the one exposing ObtenirArborescenceClasseMetier, refer to administration-side types like ParametreObtenirArborescenceClasseMetier as if they lived in ApplicationParametree.Commun. They should refer to each type by the namespace it is actually declared in, so the contracts compile and the service and its clients agree on the types.

Today the streamed operation ObtenirArborescenceClasseMetier takes a Lanlavik.Compta.Common.ApplicationParametree.Commun.ParametreObtenirArborescenceClasseMetier. The same mismatch shows up across sibling contracts: FiltreDonneeDefinition, ParamArbre, DonneeDefinitionRecherchee, RelationNuple and others are written with the Commun prefix. Some declarations are moving from Administrer into Commun in the same effort, which suggests each type is being settled into one namespace. The contracts now need to follow that placement, and for this parameter type that is probably Administrer. I keep fully qualified names rather than relying on using directives, because both namespaces hold similarly named types and an unqualified name could resolve to the wrong one.

The signature keeps its single wrapper parameter, since a streamed operation cannot take several separate arguments, and it still returns StreamResponse. Moving a type between CLR namespaces can change its default data contract namespace. I still need to check whether these types set an explicit DataContract namespace, or clients may stop deserialising them. I also need to find every implementation and proxy of this contract and update them to match. A test should build the service and make a round-trip call to ObtenirArborescenceClasseMetier over the configured binding.